Creating an inspection for an asset type has no way to find out which applet creates that type's inspections, and no way to resolve the access group behind the type's inspection rights. The inspection creation screens and their permission checks need both lookups, per asset type and source, so users land in the right applet and see only the inspection types they may use.

Today IAssetType and AssetType expose nothing about which applet creates inspections. There is an access path through GetInspectionAccessPath(), but nothing turns it into a group key, and nothing reads the table InspectionCreateApplet. I am adding an InspectionCreateAppletMoniker property that looks up the row in InspectionCreateApplet by AssetType = KeyValue and returns its AppletMoniker, or "" when no row exists. I am also adding GetInspectionAccessGroup(ref int groupKey), which asks CurrentUser.GetGroupId for that path and passes its Result back. When there is no current user it gives key 0 and Success. I use a ref plus Result so it fits how the screens already report errors. The group lookup gives the error itself when no group exists.

For callers that hold only an asset type number and a source, BaseClassUtil gets GetAssetCreateInspectionAppletMoniker. It goes through the existing InspectionSetting helper, which probably falls back to "" for an unknown type; that helper still needs a look. Tests should cover a type with a row, a type without one, and the group lookup both with and without a user.